After one student card is saved, the next card shown in the results window still counts as saved. Closing it skips the "save before closing" prompt, and the saved-confirmation indicators stay visible. Each new card should start unsaved, so the user is always asked before losing it.

The mostrardatos form tracks saving with guardadoactual. It starts as "no" only when the field is initialized, and a successful save sets it to "si". The form is reused across cards, and cargardatosformualrioanterior loads the next card's data into it. That method never resets the flag. It also never hides confirmacion and echo, which are probably the controls that show the save confirmation. So after a first save, the second card looks saved, and cerraraho probably closes it without asking. The fix belongs at the start of cargardatosformualrioanterior: set the flag to "no" and hide both indicators, matching how the designer starts the form. I'm not resetting in the close handler, because loading is the one place every new card passes through.

The test flow is to fill and generate one card, answer Yes, and close it. Then fill and generate a second card. The test should check that the second card shows neither confirmacion nor echo, and that closing it asks again. Answering No should leave only one line in carnets.txt. This replaces the separate No-only test.